The test setup for the title scene builds exactly six save slot views per slot list, so it falls out of step with the game if the number of save files ever changes. The test fixture should take its slot count from the game's own save-file limit. While here, tidy the demo scene setup, which carries a needless cast.

In the title-scene fixture, each SavedGameSlotSelectViewController gets its savedGameSlotViews from Enumerable.Range(1, 6). The comment above it calls this the scene's six save slots. That hard-coded 6 copies a game rule into the test. If the game raises or lowers its save-file count, the fixture quietly builds the wrong number of SaveFileInfoPanel_SavedGame views. Tests that walk the slots would then pass or fail for the wrong reason. The fix is to pass Constants.Caps.NumSaveFiles as the count, so the fixture follows the real limit. The slot names stay "Slot1" and up, because Range still starts at 1. The comment's mention of six slots may want a look once it no longer pins the number. A test should check that the slot list length matches that constant.

The demo setup casts target to object inside the tuple passed to Add<DemoScript>, which seems unnecessary. I would drop the cast. I still need to confirm that Add's parameter type lets the tuple element infer without it, so that it compiles and the same value reaches targetQuestId.